The eOutputStream enum has several names for "no stream": output_null, DontShow, kNoOutput and NONE, and the same problem shows up in other enums. We want one consistent "no stream" value used everywhere so callers stop guessing which spelling means what.

In this output window, m_streamType starts out as eOutputStream.output_null. Write returns early when the window's stream mask and the incoming _stream share no bits, that is, when the AND equals output_null. The enum is being consolidated so that its empty value is called None. The other call sites are moving to None and Output as well: those that passed DontShow, kNoOutput or NONE now pass None, and those that passed StdErrStdOut or kCondOutput now pass Output. So this file should use None for both the initial value and the comparison. I'm only renaming here, not changing behaviour.

The early-return check depends on None being the zero value of the flags enum. I should confirm that in the enum definition, because if None were not zero, the bitwise test would silently stop filtering. A good test would use a window with a given stream type and check that writes aimed at a stream it doesn't share are dropped and writes aimed at a shared stream are delivered.